When a backup job runs, the console's "Monitor running job" window only says that the job is running and, at the end, whether it succeeded. It does not show which source is being copied or how far the copy has got. A long backup therefore looks stuck until it finishes, with no sign of progress. The monitor should list each source of the job as its own row with its status, and show the file being copied along with the running count of files copied. It should update live while the job runs and still be correct once the job ends.

Today the test runs Nightly with "Run job now", waits until the rows read "Nightly | Completed | Idle", and checks the copied file. It only opens the monitor for Weekly, on the branch office. It never watches a local run as it happens, because a one-file copy ends before anyone could open the monitor. The `Rows` helper polls inline: up to 25 seconds, `Application.DoEvents`, a 50 ms sleep, and a check of the first three subitems of each row.

To see a run while it is still running, I need to hold it open on purpose. I give Nightly a second source directory that holds a FIFO, made with `Mono.Unix.Native.Syscall.mkfifo`. The replicator's read of that pipe blocks until the test writes into it. I add the source by appending a `Source=` line to `1.job`. I still need to check that the job file accepts a second Source line and that appending after the existing content is valid. A deterministic block like this is better than a large file and a timing race.

I take the polling loop out of `Rows` and put it in a `Pump(Func<bool>)` helper, so the watcher's `Fill` callback can wait on the monitor form the same way. A `Monitored` helper turns the monitor into plain strings. Each ListView row becomes its trimmed text plus its status subitem, and after those come the texts of all Labels. The Labels are how the detail appears, because the activity monitor will fall back to showing a detail with no view of its own as text in a Label. Inside `Fill`, for the form whose title starts with "Nightly on ", I pump until the slow source reads Running and record that snapshot. Then I write an empty string into the pipe to release the copy, and pump until the form's own row reads Succeeded. Opening the pipe for writing blocks until the reader opens it. That is fine here, since the replicator is already waiting on it.

The expected snapshots pin the behaviour. While the copy is blocked, the job row is Running, the first source is Succeeded, the slow source is Running, and the detail is the copy of `f.txt` with "files copied: 1". At the end everything reads Succeeded, and the detail names the pipe with "files copied: 2". So the count has to run across sources rather than restart for each one, and Completed steps have to show as "Succeeded". In the main flow, after "Run job now" I wait for "Nightly | Not run yet | Running" before selecting Nightly and clicking "Monitor running job". The watcher's `Seen` list then gains "Nightly on <machine>" between "Run backup now" and "Backup report".

Several other pieces have to change for this to pass. The backup engine's `Run` takes the server-side activity, adds and starts a step per source, and ends each step Completed or Failed according to the errors that source produced. On each "Copy " log line it sets the detail to the line plus the running count. The server instance needs a way to fetch the reported activity by execution key. `MonitorForm`'s execution becomes a collection that mirrors the reported steps and detail on each tick. It also reads them once more after the job stops running, so the final state shows.

The test also has to confirm that the report dialog still captures its text and that the Weekly monitor still opens. Both of those run through the same `Fill`, which returns early for forms that are not Nightly's monitor.